The ToString methods on the RTSP header classes are cluttered with pointless local copies. Almost every one starts by copying its backing field into a local (url_, length_, httpTime_, factor_, the RTP-Info fields, delay_/time_, headerName_/headerValue_) and then formats the local. In one case a temporary URL is built and only then assigned to the field. This noise makes the serializers harder to read and review. The code should be tidied so each method formats its fields directly. The emitted header text must stay exactly the same: format strings, culture handling, the "R" date format and the CRLF ending must not change.

Right now each header class's ToString follows the same pattern. It declares a local, assigns the backing field to it, and passes the local to string.Format. Content-Base and Content-Location copy url_. Content-Length copies length_. Date, Expires, Last-Modified and If-Modified-Since copy httpTime_ and call ToString("R") on the copy. Speed copies factor_. The RTP-Info ToString declares url and sequence up front, assigns them in separate statements, and then adds a long rtpTime. Timestamp copies delay_ and time_. The generic header copies headerName_ and headerValue_. None of these locals is used more than once, and none guards against anything. The fields are read once, right away, in the same method.

The RTP-Info Parse has the same habit. It declares a URL streamUrl, builds new URL(urlValue) into it inside the try block, and then assigns it to url_. If the constructor throws, the assignment is skipped either way. Assigning straight to url_ inside the try has the same effect, and the catch still runs as before. So streamUrl can go.

I'm inlining the field reads instead of, say, pulling a shared formatting helper into the header base class. The helper would be neater in theory, but it would change structure across many classes and risk small format differences. This task is cosmetic only, so the smallest edit is the one to make. The same cleanup applies in the other header files: Location's ToString, Session's two formatting branches, and Session's integer setter, which copies value into a temp before calling ToString. Other header files probably have the same pattern too. I'll sweep for them, but I'll only touch the ones where the local is a plain one-time copy.

The edge cases are about keeping behaviour the same. DateTime, int, long and double are value types, so a copy and a direct field read give the same result when formatted. The dates still use "R", which (as the existing comment says) does not convert to UTC. Timestamp keeps CultureInfo.InvariantCulture, so decimals still use '.'. For the reference types, url_.ToString() throws a NullReferenceException when url_ is null, exactly as url.ToString() did. I am not adding null handling, because that would change behaviour in a pure cleanup. Session's timeout == 0 branch keeps its condition and both format strings. RTP-Info still formats as "url={0};seq={1};rtptime={2}" with the same three values in the same order.

Nothing else should need to change. No public signatures, properties or parsing logic are affected, and the Url and other property accessors stay as they are. Callers that build requests or responses by concatenating header ToString output will get the same bytes.

Tests should pin the serialized output exactly. For each touched header, set known field values and assert the full string, including the trailing CRLF. Dates should come out in RFC 1123 form, for example "Sun, 06 Nov 1994 08:49:37 GMT". Timestamp should come out as "1234.56" under a comma-decimal culture. The generic header's name:value should have no added space. RTP-Info should round-trip through Parse and ToString with url, seq and rtptime, and Parse should still succeed when the URL part is invalid. Session should cover both a zero and a non-zero timeout, and the integer setter should store its decimal string.